When a bulk create or other write in the repository layer fails, the failure is silently swallowed. The transaction is rolled back, so no rows are kept. But the caller gets no exception and cannot tell that nothing was saved. Callers should instead see the original database error while the rollback still happens. That way failed writes can be detected, logged or retried rather than lost without notice.

In the base repository, three write methods share one pattern: they save inside a transaction, and their catch (Exception) blocks only call tran.Dispose(). Disposing the uncommitted transaction rolls back the work. The exception then dies in the catch, and the method returns normally. That is why the existing test AreaStaffHours_FailedBulkCreate_IsSwallowedAndKeepsNoRow can call CreateRange with a duplicate Id and carry on. The fix is a bare throw; after the dispose in each of the three catch blocks. A bare throw keeps the original exception type and stack, so callers see the DbUpdateException from EF Core. Wrapping it in a custom exception would change what callers must catch, and throw ex would lose the stack. Logging and returning a flag would alter every signature. The dispose still runs first, so the rollback behaviour stays the same.

The test changes to pin both halves. Assert.Throws<DbUpdateException> goes around the CreateRange call, which needs the Microsoft.EntityFrameworkCore using. The follow-up check stays: only the first row, with StaffCount 1, remains for the area, which shows the valid first row of the batch was also rolled back. The test is renamed to say it throws. Other callers of these repository methods probably relied on the silent behaviour and may now see exceptions. They still need a look to decide whether to catch or let the error propagate.